The UI tests that walk a user through the main window (new project, adding a signal, opening an analysis) are unreliable under Mono: test classes run side by side and crash Windows Forms. Clicking a button whose handler is declared on a base form also fails with an unhelpful null error.

Mono's Windows Forms runs a single X11 driver for the whole process. When xUnit runs test collections in parallel, two UI threads open windows at the same time and the driver breaks. New scenario tests open a lot of windows, so this will happen more often. An assembly-level CollectionBehavior with DisableTestParallelization fixes it in one place. Locking inside Janelas.Executar would be the other option, but it would be easier to get wrong and would not cover tests that skip the helper.

Clicar currently calls GetType().GetMethod with Instance, NonPublic and Public. Reflection does not return a private method declared on a base type, so a handler such as a Cancelar or Adicionar click that is inherited from a base form comes back null. Invoke then throws a NullReferenceException that says nothing useful. I'll walk from the runtime type up through BaseType using DeclaredOnly, so the most-derived declaration wins and name clashes across levels cause no ambiguity. If no level has the method, I'll throw MissingMethodException naming the type and the method. A test should click a handler that lives only on a base class, and a misspelled name should raise that exception.